The explorer mission item keeps only a few flags: whether it is in use, whether it is a reward, and its extra gold ratio. The explorer panels and rows need more than that, and they cannot get it today. They need to know whether a mission slot is valid, which monster icon and point to show, which equipment awards to show (at most two, matching the row's two icon slots), which monsters and traits the mission involves, and its ticket cost text. The server's mission values should be kept on the item and exposed so this UI can render.

Today the item exposes isInUse, isReward and extraGoldRatio and a set of existing helpers such as GetPets, GetSupportPetIds, GetMissionAward and GetLimitedExploreTicketText. Nothing keeps the server's icon skill type, icon background type and number, or fixed score. So a row cannot tell an empty slot from a real one, and it cannot show a point. I will add private fields for those four values and an UpdateData that sets them together with extraGoldRatio. IsValid then reports whether the background type is non-zero. A fresh item, or one updated with zeros, is invalid. GetMonsterIconType returns the skill type, where 0 means no point is shown, and GetExplorerPoint returns the fixed score.

For awards, I take the equipment ids from the existing award list instead of adding another store. Equipment entries are those whose GetItemActive is 1, and their id sits in the icon slot, so I read GetIcon. I keep them in award order. I still need to check that m_lstExploreAward is always initialised before this runs. GetAwardKindNum caps the count at two with Mathf.Min because the row has only two slots. The callers use several names for things the class already computes. monsterIds maps to GetPets. monsterTypes and GetSelectId map to GetSupportPetIds, which, as I read it, holds trait indices. GetExplorerCostString maps to the ticket text. I add thin forwarders instead of duplicating logic. What callers expect from the unclearly named aqnq and aqnn still needs a look. aqnn only calls GetMissionAward.

In the companion file I add static helpers for the adventure name, the select-box mark, and finished and available exploration counts. Tests should pin down three things. IsValid is false by default and after an all-zero update. The award filter keeps only kind-1 entries, in order. GetAwardKindNum never exceeds two.